The UI scripts' button handlers take an integer parameter named `temp`. In the main menu's `BehaveAccordingToNature`, and in the matching handlers across the other menus, that integer actually selects which action to run. The name `temp` hides this, so readers have to trace every branch to learn what the value means. The parameter should be renamed to say what it is, with no change in behaviour.

In MainMenuUI, `BehaveAccordingToNature(int temp)` plays the click sound and then checks `temp` against 1 through 6. The doc comment already lists these codes: level select, settings, exit, rate, more games and share. The same vague `temp` name shows up in SettingsMenu, ExitMenuUI, CommanScripts, GamePlayUI, MoveToNextCheckPoint and LevelSelection. In each of them it also chooses an action, or in some cases a gun or a level number. I'm renaming it to `action` in all the `BehaveAccordingToNature` coroutines. I'm using `gun` in `ChangeWeapon` and `levelNumber` in `LevelClicked`, because there the value means those things and is not an action code.

The rename only changes the parameter name, so the branches, the waits and the URLs keep doing what they do now. Callers pass arguments by position, so they are probably unaffected. Still, I should search for any named-argument calls, and for comments that mention `temp`, such as the GamePlayUI summary, which needs updating. I'm not adding an enum for the codes, because that would change every call site. There is no logic to test beyond confirming that the project compiles and that each menu button still triggers the same action it does now.